A newly created player's public profile has no progress score, so the leaderboard has nothing meaningful to show for new players until something else sets it. The starting profile should already carry the player's score for their starting stage, so new players rank correctly from the start.

When a new user is built, the code sets the public profile (a BackendFriend) with only the name "You" and the generated tag. The score field is never filled, so a fresh player shows up with whatever default BackendFriend holds, probably zero. The leaderboard reads that score as the player's progress. Elsewhere, a shared helper computes the score as the map points of the player's current stage plus their stage points. That helper is for keeping an existing user's score current after changes.

For creation I set score directly to startStage.MapPoints. That is the same formula, assuming stagePoints starts at zero for a new user. I could call the helper instead, but it looks the stage up by stageDefinitionId in the area. The start stage is already at hand here, so I use it and avoid a second lookup. That assumption about stagePoints still needs a check. The comment should also say the profile carries the score alongside the name. A test should pin down two things: a new user's profile score equals the start stage's MapPoints, and it matches what the helper would compute for that user.